Several helpers in the App.Docking4 image and content code still carry opaque short names such as yxb, zcy, yxu, ywy, zgbImg and zgcImg. Reading the sequence-mode selection, the content-index lookup and the metadata-reuse check means guessing what each call returns. These helpers should have descriptive names that say what they read, at every call site, with no change in behaviour. That makes the code easier to review and safer to change.

Right now the mode for a sequence clip is read through yxb, and the sequence paths come from zcy. The content-index shortcut calls yxu when HasMetrics is true. The multi-frame guard calls ywy. The metadata-reuse check compares layer size against zgbImg and zgcImg of the bitmap. As I read the call sites, these return the clip's sheet value, the clip's tag array, the content index, whether the clip has more than one frame, and the image width and height. So I'm naming them GetClipSheet, GetClipTags, GetContentIndex, ClipHasMultipleFrames, ReadImageWidth and ReadImageHeight. The new names sit next to clear neighbours like GetPageIndex and GetLayerWidth.

This is a pure rename. The casts to int and string[], the clamp through xyl and Min(2, ...), the int.MinValue return, and the default-options check all stay exactly as they are. I'm leaving other unclear helpers like xyl and yyg alone for now to keep the change narrow. Renaming a declaration means every caller has to move with it. The cache-key code that builds an index from content metrics calls the index helper, and the nine-slice width clamping reads the image width. A second metadata-reuse path with the same width and height check also needs updating, and so does anywhere else these helpers are referenced.

There's no behaviour to pin down that is new. The project should still compile with no leftover references to the old names. Existing tests that cover sequence mode and paths, the content index, and reuse of metadata when the size matches should still pass unchanged.